The wave countdown does not reliably stop when it reaches zero or when the wave is cleared. It keeps looping after those branches have run, and it ticks on a fixed short wait instead of every frame. The timer should end cleanly in both cases, without repeating the end-of-wave audio and UI work, and it should count in real seconds.

Inside the InGameWaveTimeStart coroutine, the timeout branch and the clear branch (mobKillMax or isBossDie) both call StopCoroutine(InGameWaveTimeStart()). That call builds a fresh enumerator that was never started, so it does not stop the coroutine that is running. The loop carries on, and on later passes it can hit those branches again. Each time it sets the text again, turns off ScreenCautionEffect and calls ClockAudioStop. The loop also waits with WaitForSeconds(0.01f), which cannot resume more than once a frame anyway, so it adds an allocation on every tick for nothing.

I'll use yield break in both branches, so the running coroutine ends where it is. I'm not keeping a Coroutine handle for StopCoroutine because the coroutine only needs to end itself. The wait becomes yield return null, so it resumes exactly once per frame and subtracting Time.deltaTime stays correct, and I'll reword the class summary to say that. A test should check that after timeout or clear the coroutine does no more work and ClockAudioStop runs only once. Whoever starts this coroutine probably needs a look too.